Tidy the legacy wall data class before anyone builds on it further. It has a cryptic local name for the XY-projected base curve, a redundant ternary on the split check, and a wordy Duplicate method with throwaway locals. The code should read clearly while keeping exactly the same behaviour, so future work on walls is easier to review.

The class takes a copy of the base curve, projects it onto world XY with a planar projection transform and stores the result in BaseCurveXY. The local for that copy is called BCXY, which tells a reader little, so I rename it to projectedCurve. The comment already says the stored base curve keeps its heights because only a duplicate is transformed, and that stays true. In WallsFromWallData, splitIt is set by wrapping a boolean comparison in "? true : false", which is just noise. The plain comparison of SplitParams.Count() against zero gives the same value, including when the list is empty. Duplicate builds three locals only to pass them into the constructor, so it can return new WallData_old directly from BaseCurve.DuplicateCurve() and Section.Duplicate(). Both are still deep copies, in the same order.

This is a rename and simplify pass, not a redesign. I leave Count() alone rather than switching to a property, because I haven't checked SplitParams's type. A similar rename, perp_test to perpendicular, goes in elsewhere in the namespace. Existing tests should be enough: projection, the split and single-wall paths, and independent duplicates.